On the agent screen, the town and postcode fields start out blank even when the agent's address has values. Whatever the user types there is never written to the address. Both fields should show the address's current values, and edits to them should reach the address, with the province, when the agent is saved.

Today CodigoPoblacionTmp and CodigoPostalTmp on agentes are plain NotMapped auto-properties. Nothing fills them from the linked direcciones, so the screen shows them empty, and nothing copies them back. I'm giving each one a Friend backing field. The getter falls back to direcciones?.CodigoMunicipio or direcciones?.CodigoPostal while the field is Nothing. That lets the save code check the backing field to tell "never edited" apart from "set to empty", which a plain property can't show. Writing straight into direcciones from the setter would be simpler, but an agent may have no address yet. Creating one and looking up the province belong in the context's SavingChanges handler, which also knows municipios. So the getter and setter stay thin.

The same pattern goes on companias and entidades, where entidades reads from direcciones1. The handler needs to create a missing address and set CodigoProvincia whenever the town changes. An empty string should clear the town. A test should pin down three things: a fresh agent reads its address's codes, an untouched agent saves with its address unchanged, and setting the town on an agent with no address creates one with the matching province.